The window for syncing levels and grids from a linked model ("SincronizarNivelesEjes") cannot actually do its job yet. It needs to list the Revit links in the current model, show how the levels and grids of the chosen link compare with the ones here, and let the user bring the selected differences across: create missing levels and grids with their names and move levels whose elevation differs. The model should change in one undoable step, the outcome should be logged, and the comparison should refresh afterwards. Dragging by the custom title bar should also work.

The view already has handlers that call `Cargar()` and `Comparar()`, for example the reload button, but the bodies still have to be written. The collector provides `CollectLinkClearances` to build the comparison, and now also `ApplyLinkClearances`. That method walks the chosen items and creates missing levels, adjusts levels that differ and creates missing grids from linear curves. It catches each failure and records it in an `ImportSummary`, so the view never has to deal with per-item exceptions.

`Cargar` collects `RevitLinkInstance` elements into `ElementChoice` items for `CmbVinculo`. It selects the first one when any exist and sets the index to -1 when none do, then compares. `Comparar` has to cope with a null `_doc` and with no selection. In both cases it falls back to an empty list of `FilaDiff` rather than throwing, then calls `Refrescar` and `Marcar`. In `BtnEjecutar_Click` I wrap the apply call in one `Transaction` named from the localized title. That way the whole sync is a single undo entry. I don't open one transaction per item because the collector already absorbs per-item failures. Only rows that are both `Elegido` and `SePuedeArreglar` are passed in, so unfixable rows, such as grids with a non-line curve, are never sent. I log the counters from the summary and then compare again, so the rows show the new state. The title bar handler just delegates to `BarraTitulo.Arrastrar`.

I still need to check the XAML: the `MouseLeftButtonDown` wiring for the title bar and that `CmbVinculo`'s selection change triggers `Comparar`. A test should confirm three things. Missing levels and grids end up present with the link's names. Levels that differ move to the link's elevation. After re-comparing, those rows no longer show as missing or different, and a model with no links gives an empty list without errors.